Upgrading a contract card does not work on the client. The card window lets the player pick cards to feed to the worn card and press the upgrade button, and the request goes to the server, but nothing changes when the server acknowledges it. The card keeps its old level and experience, the eaten cards stay in the list, and the gold is never taken. The client should apply the upgrade reply so the window shows the truth right away. The growth test should cover a successful upgrade as well as the refused one.

Today the card window test walks through opening the window, wearing, locking and showing the Wolf Spirit, and selling the Bear Spirit. The upgrade part ends at the refusal toast "Choose the cards to feed first." and never covers a successful feed. The message dispatch in `CMsgFactory` routes the lock, show and sell acknowledgements, each to its own handler, but has no case for `MSG_MBC_ACK_UPGRADE_CONTRACT_CARD`. So an upgrade reply probably falls through unhandled, and the account data and the storing panel never move. That is why nothing happens after the server answers.

The fix is a new case in the dispatch that calls an upgrade handler, placed beside the sell handler. The reply carries the main card's index, its new level and experience, a list of eaten card indices, and the gold spent, in that order. I trust the server's level and experience and do not work them out locally from table data. The server has already decided the outcome, and recomputing it would risk the two sides drifting apart. The same goes for the gold: I take it off with `ChangeItem` using the amount in the reply, not the needed-gold label the panel showed.

There are a few edge cases. `ChangeCardDataManage.Instance.GetItemData` can return null if the main card is somehow unknown. In that case I skip the level update, but I still pop the remaining fields, remove the eaten cards and charge the gold, so the message is read in full and the account stays consistent. Each eaten index is removed from `m_ContractMap`. The pending material selection in `_needItemDic` has to be cleared, or a second upgrade would start with stale cards that no longer exist. Redrawing should only happen when `ChangeCardWindow` exists and is active. I notify "StrongPanel" rather than "ContractPanel" because the player is sitting on the storing panel when the reply arrives.

The test needs a second card it can feed, so the role's cards in Contract.txt must grow to three, with another Wolf Spirit. That data file still needs a look to add the row. It also moves the existing counts: the card grid starts at 3 instead of 2, the sell choice list shows 2 instead of 1, and the grid after selling is 2 instead of 1. The comment above the test should say that the role now has three cards and that the worn card eats the other Wolf Spirit.

After the refusal, the test clicks the first slot's `_addItemBtn` in `_listGrid`. The choice list should then hold exactly one card, because the Bear Spirit is sold and the worn card must not be offered as food for itself. The test picks that card and confirms, then checks that `_needGoldLabel` reads "500". It then presses the upgrade button and replies to `MSG_CBM_REQ_UPGRADE_CONTRACT_CARD`.

Finally the test should pin down the result of that reply. Card 1's `ucLevel` must be 2, card 3 must be gone from `m_ContractMap`, and the gold must drop by exactly 500 from what it was just before the upgrade. The screen must show `_currentLevelLabel` as "2" on `_cardInfoItem0`, which proves the panel was redrawn and not only the data changed. The closing clicks stay as they are, so the window still ends up inactive.